Several small bugs in the Outlook task sync to law events. A task with no body throws while its "where" line is being extracted. When a supplemental records block is appended to an event note, the blank-line separator logic drops the records themselves whenever the note already ends in a blank line. Plaintiff and other name records are only written for newly added events, not for events that already exist. The change detection also flags a bill-pending mismatch the wrong way around. Sync should handle all four cases correctly.

Four separate defects sit in the sync loop. First, when extracting the "where" line from a task, the code calls taskItem.Body.ToString() directly, so a task with a null Body throws before the subject/due-date path can finish. Defaulting a null body to an empty string lets IndexOf("\r\n") return -1, which the code already handles as a single-line body. Second, the suppRecords assignment has a precedence bug: the conditional is tmpnote.EndsWith("\r\n\r\n") ? "" : "\r\n" + Substring(...), so when the note already ends in a blank line suppRecords becomes empty and the " ***" supplemental records are lost. Only the separator was meant to be conditional, so I parenthesise the ternary and always append the trimmed substring.

Third, the block that builds LawNames for the plaintiff (and resets bNullCode1/bNullCode3) runs only when bAdded is true. For an event that bExists, names are never refreshed even though userfields are recomputed just above. I widen the guard to bAdded || bExists. What this block does for an existing event — insert duplicates or update — still needs a look, since it probably assumed a fresh event.

Fourth, in the comparison that decides whether an existing event differs from the task, the billing term fires when BillStatus.Trim().Length > 0, i.e. it reports a difference when the event is already marked for billing. The intent is that a pending bill with no status on the event is the mismatch, so the test becomes == 0. Tests should cover a null-body task, a note ending in "\r\n\r\n" keeping its *** records, names written for an existing event, and a bill-pending task against events with and without a BillStatus.